Several methods on Combatant declare a local variable called `gameObject`, which hides the component's own `gameObject` property for the rest of the method. Readers have to work out which object each use means, and in places the code already needs `this.gameObject` to reach the combatant, for example when applying a card effect. A later edit could easily pass the new instance where the combatant was meant, or the reverse. I want these locals to have names that say what they hold, with no change to gameplay. Every object should be created, parented and passed along exactly as before.

Several methods in Combatant instantiate or create a GameObject and store it in a local called `gameObject`. These are the guild-war static buff loop, the loop that copies CardEffectBase children from a buff, InstantiateEffect, the limit-break card setup, the card draw path and CreateAndSetUpCard. Inside each of those scopes the bare name no longer means the combatant's own GameObject. In the buff-effect loop and in InstantiateEffect the code calls `cardEffect.OnApply(this.gameObject)` while handing the local to `OnEffectAdded(gameObject)` a few lines later. Only the `this.` qualifier tells the two apart. It works today, but it is a trap.

The cause is plain shadowing of the inherited property. It is legal C#, but it makes each method harder to check. The fix is to rename each local after what it actually holds: `buffObject` for the guild buff copy, `effectObject` for instantiated effects, `limitBreakCardObject` for the limit break card, and `cardObject` for drawn and freshly created cards. I considered a single generic name such as `instance` everywhere. Specific names read better, though, where several objects are in play, like the draw path that also handles `card_prefab` and `card`. I also considered leaving the locals alone and adding `this.` wherever the combatant is meant. That puts the burden on every future edit, and an unqualified slip would still compile, so I rejected it.

Each rename has to cover every reference in its scope, or the method will quietly switch to the inherited property. In CreateAndSetUpCard that scope is long. It covers the on-demand weapon reference copy, the PreventCharging and Interrupt stripping loops, the `Card` and `PerkActivator` lookups, reparenting under `transform`, the child loop that turns off targeting outlines, the `OnCreated` calls that fetch the CardSequencer, and the return value. Missing one would, for example, make the method return the combatant's object or look for components on it. The draw path has the same risk: its onboarding deck check also tests the local for truthiness, so that reference must follow the rename.

Some things should not change. `Destroy(preventCharging.gameObject)` and `Destroy(interrupt.gameObject)` use the child component's own property, not the local, so they stay as they are. `this.gameObject` passed to `OnApply` stays too, and it becomes less ambiguous once nothing shadows it. `transform` already refers to the combatant in both the old and the new code, so the parenting calls keep the same target. I also need to scan the rest of the file for any other bare `gameObject` local I might have missed. I expect no other files to need changes, since these are method-local names.

Behaviour should be identical. The same prefabs are instantiated, parented under the combatant, passed to `OnEffectAdded`, and returned from CreateAndSetUpCard. The compiler catches most mistakes here, because a misspelled new name will not build. What it cannot catch is a reference I forget to rename, since that still compiles against the inherited property. So I will read each changed method through once more rather than rely on the build alone.

A play-mode test would be worth having to pin this down. It should check that a card created through CreateAndSetUpCard is a new object parented under the combatant and not the combatant itself. It should check that InstantiateEffect parents the effect under the combatant and calls `OnApply` with the combatant's GameObject. It should also check that guild-war buffs end up as children registered in `archetype_abilities`. Those assertions would catch a missed rename in either direction.